Login and password reset send the user's email, password and reset token as segments of the URL path in GET requests, and password reset changes state through a GET. Both calls should instead send these values in the request body with fitting HTTP verbs.

Right now the two-argument Get in this service builds a GET to "api/Usuario/" plus the escaped email and password. UpdateSenha does the same with email, password and token. Packing credentials into the path depends on Uri.EscapeDataString for every character a password might hold. It also puts those values into the URL itself. And it makes a password change look like a read. Login carries no resource state, so I'll send it as a POST with an object of Email and Senha. The password update modifies the user, so a PUT with Email, Senha and Token fits.

This depends on HttpClientService.Instance having generic Post and Put that take a body and deserialize the response. I still need to check that, and add them if they're missing. The API has to expose matching routes that bind from the body, and the old path-based actions should probably go. Tests should check that each call uses the right verb, route and body fields, and that values with slashes or symbols reach the server intact.